When the game boots into the main scene and the main interface comes up, no background music plays. Booting should start the main-menu music track (sound id 201001) so the title screen has audio, and the boot smoke test should confirm this.

The boot test currently checks only three things: the first active scene is "SceneMain" or "Scenes_2", "MainInterface" can be found, and the engine logged no errors. Nothing covers audio, so a silent title screen passes. I want boot to start music through the AudioManager singleton. Its BgmSource should be playing, and its clip should be the one that GetSoundPath(201001) resolves to. The main interface probably needs to ask for that track when it opens. AudioManager may also need to expose BgmSource, and the load path and naming convention need a look.

The test should assert that bgm.isPlaying is true. It should also compare GetSoundPath(201001) against "Audio/UIInterface/" plus the clip name. Checking the clip name, and not just that something plays, catches a wrong track. It does assume clips are stored under Audio/UIInterface/ with their asset name. The error-count check stays after these asserts, so missing audio resources that get logged will still fail the test.